When a production item is selected, its info panel fills one count label per material. The rest stay visible, so a label can keep showing a stale count left from the last item. Clicking a material slot beyond the item's list can also break. Only the item's own materials should show and respond.

Right now the itemDetail setter loops only over value.Material.MaterialList and calls SetMaterialNum for each. Any labelMaterialNums beyond that count are never touched, so they keep their old text and stay visible. When value is null, or has no Material, no count label is reset at all. OnMaterial indexes MaterialList[index] directly, so a click on a slot past the list, or with no item, probably throws. It would also load the detail scene with nothing sensible to show.

I'll loop over the labels instead of the materials. I'll work out n once, as zero when there is no item or no material. Each label gets Utils.SetActive(label.gameObject, i < n), and the count is set only for i < n. In OnMaterial I'll return early when itemDetail or its Material is null, or the index is out of range. A test should pick an item with fewer materials than slots and check that the extra labels are hidden and that clicking them does nothing.